Factory screens that the program generates come out without working key tasks. This happens with the mode selection menu, and also with the 4030/4020 screens built per product. Pressing the panel keys on them does nothing. The keys and buttons should get their tasks from the panel's system tags, as the factory screens are meant to. Otherwise the panel's built-in menus cannot be navigated.

Right now the factory-screen builders only call the content methods, such as AddModeSelectionMenuOnScreenFP(iProductID, 64901) and the long 4030/4020 branch that picks screens by product family. The objects they place are created like ordinary objects. The key-task binding later looks for objects that still carry tag -1, so it probably never matches them and the keys stay unbound. There is already a flag, CommonConstants.blIsFactoryScreen, which I take to make object creation keep tag -1. I will set it to true just before the content is added and reset it to false right after. For the 4030/4020 path that means wrapping the whole family switch. The flag is a global, so it must go back to false, or user screens added later would wrongly keep -1. An exception in between would leave it set, and that is worth a look.

The same wrapping is needed where the other builder adds 64901. Task assignment also has to route non-4030/4020 products to a list-based binder. Loading must read task records in the file's version and then restore the current version. The test should build a 1200 project and a 1154 project with the system tags. It should then check the press tasks for each key on 64901 and the FHWT screens, plus the before-showing bit tasks.